Some local variable names in the trades column layout restore code say the wrong thing. One is called a "set" but is a list that may hold duplicates, which makes readers misjudge it. Clearer names are wanted, with no change in behaviour.

When the trades column layout is restored, the saved `visibleKeys` are filtered to those that `_toggleableTradesColumns` knows. The result goes to `TableViewColumnVisibility.RestoreFullOrder` together with `_defaultTradesColumnOrder`, and a hash set built from it goes to `ApplyColumnLayout`. The filtered value is named `visibleSet`, yet it is a `List` produced by `ToList()`. It can still contain duplicate saved keys, and only the later `ToHashSet()` removes them, as the nearby comment says. The name hides both that it is a list and that unknown keys are already gone. I'm renaming it `knownVisibleKeys` to match what it holds, and I'm not turning it into a real set, because that would change what `RestoreFullOrder` receives.

In the same spirit I'm renaming `names` in `TradeEntryViewModel` to `knownTags`. This is naming only. Existing layout-restore tests should pass unchanged, and no new behaviour needs pinning.